Every database test begins by calling TestApp.Start() before it touches Sige3AppBase.Database. The call is repeated in each test, and a new test that forgets it fails in a confusing way. Tests should get a started app without starting it themselves.

Today each [Fact] in these classes, such as ProdutoGravadoComGrupoPrecoEIvaEEncontradoPeloCodigo and PrecoComIvaIncluidoTiraOIvaDoPrecoSemIva, calls TestApp.Start() first and then reads Sige3AppBase.Database. The using for QuabeLor.Tests.Data seems to exist only for TestApp. The same pattern appears in the stock, fecho-de-caixa and documento test classes, so I'm removing the calls and that using from all of them together.

Moving the call into each class's constructor would still repeat it per class. Startup belongs in one shared place, probably an xUnit fixture or an assembly-level hook. I still need to check how that is wired. It has to run before any test that reads Sige3AppBase.Database, including one run on its own. It also has to be idempotent and safe if xUnit runs test classes in parallel. The tests themselves keep the same assertions. To confirm, I'll run a single test in isolation and check that it still finds an initialized database.